Colour lookups in the user-interface controls still go through several separate, inconsistent enumerations, with names like EColor, EBaseColors and EGraphicalItemId. Each control asks the configuration for colours in its own way. All controls should request their colours through one shared set of colour identifiers so the palette is defined and looked up consistently.

In this control, the constructor sets BackColor from CConfiguration.Instance.GetColor(EColor.OperationPanel) when a configuration instance exists. AddButtons then picks light and dark shades from EColor.Background and EColor.BackgroundDark. Without an instance it falls back to Color.LightGray and Color.Gray. The colour lookup is being unified under a single identifier type, CColorID, across the controls. Once that happens, EColor is probably no longer what GetColor expects, so this file has to switch to the matching CColorID members. Those are OperationPanel, Background and BackgroundDark. The names stay the same, so the meaning should not shift.

I keep the null checks and the grey fallbacks exactly as they are, because the designer runs without a configuration. Other controls need the same migration, and some of them map an old name onto a differently named identifier, but here every name matches one to one. A test should confirm that the control still builds without a configuration and gets the grey fallbacks. With a configuration, it should get the configured OperationPanel, Background and BackgroundDark colours.